The transaction-count code in the sales quotation data access class uses names borrowed from another module. The criteria parameter of GetTransactionCount is called receivingCriteria, and the local object built in FillDataRecordOfTransactionCount is called receiving, even though both deal with sales quotations. Sibling classes have the same problem, with names taken from purchase requests, receiving or unrelated objects. Anyone reading or debugging these counts has to work out that "receiving" means a quotation here. The names should match the entity each class handles. Behaviour, parameters sent to the database and the columns read must stay the same.

Right now GetTransactionCount in the sales quotation data access class takes a SalesQuotationCriteria named receivingCriteria. It reads mStartDate and mEndDate from it and passes them as @start_date and @end_date. A MinValue date is sent as DBNull because the table function needs both arguments. FillDataRecordOfTransactionCount builds a SalesQuotation in a local called receiving. It fills mForChecking, mForApproval, mApproved, mCancelled and mTotal from the ForSent, ForAccepted, Invoiced, Declined and Total columns, then returns it. The code works, but the names look carried over from a receiving class and suggest the wrong entity.

I want to rename the parameter to salesquotationCriteria. This follows the lowercase-entity-plus-Criteria pattern I'm also applying to the billing statement, delivery receipts and debit memo classes, so all of them read alike. For the local in the fill method I'll use mySalesQuotation, in the my-prefix style used elsewhere. Renaming the entity fields such as mForChecking to match the quotation columns might also seem tempting. Those fields belong to the business entity and are probably shared with other code, though, so that would be a wider change with real risk. I leave the column-to-field mapping exactly as it is. That includes the odd pairing of ForSent with mForChecking, which I'm not touching here.

These are plain renames of a parameter and one local. They don't affect callers that pass this argument by position. I should still search for any call that uses a named argument such as receivingCriteria:, since that would stop compiling. I need to replace every use inside the method, both the start and end date expressions. A stray old name would not compile, so the compiler catches any I miss. The other data access classes get the same treatment. For delivery receipts that includes the collection local and its return statement.

Behaviour should not change at all. A test should confirm that GetTransactionCount still sends DBNull for an unset start or end date and the real date otherwise. It should also confirm that each returned SalesQuotation has its counts taken from the same columns as before. A clean build across the changed classes is the main check.